The weather debug logging method has a vague name, `LogStuff`, that says nothing about what it prints. Give it a descriptive name so that readers of the weather-handling code can tell at a glance what the NumPad7 hotkey and the natural-change path actually output.

Right now `LogStuff` writes a block headed "[Weather Debug Info]" through `Debug`. It is called from two places: the NumPad7 key check in the main loop, which logs and then sleeps 500 ms, and the branch that runs when the game changes weather on its own, which also clears `waitingForNaturalChange`. The name hides what the method does, which makes both call sites harder to read. I'm renaming it to `LogWeatherDebugInfo` so the name matches the header it prints.

This is a pure rename. The method body, its visibility and the behaviour at both call sites stay the same. The method is public, so I still need to check whether anything outside this class calls `LogStuff`. I believe nothing does, but the compiler will confirm it. No new test is needed. A build, plus pressing NumPad7 once to see the same "[Weather Debug Info]" block, is enough.